The station-picking loop works out whether a Hold station can be borrowed under Regroup with contact in two places. It keeps a boolean with the vague name `compatible` and then writes the same condition out again inline in the filter. Clean this up so the rule lives in one clearly named place. Selection and cost behaviour must stay exactly the same.

In the loop over stations, the code computes a flag called `compatible`. It is true when the order is Regroup, there is contact, the station is a Hold station, and the flat distance is at most 13. The kind filter ignores this flag and repeats the whole expression inline. The flag is only read later, where it adds 2.5 to the cost. The two copies could drift apart, and "compatible" does not say what the flag means. What it means is that a Hold station is being borrowed for a Regroup.

I'll rename the flag to `borrowedHold`. The kind filter will skip only when the station's kind differs from the requested kind and the station is not a borrowed Hold. The cost penalty will read the renamed flag. The flag is already computed before the filter and uses the same `distance`, so evaluation order and results stay the same. One case to keep in mind: a Hold station that already matches `kind` may still set the flag and get the penalty, since the Regroup cost branch probably depends on the order. I'm keeping that as it is because this is a pure refactor. A test should check that station choice and costs are identical at distances just under and just over 13, with and without contact.